The Update method of XperiaDownloadMenu is hard to read. Every change to a color alpha or a position goes through a throwaway float (ia, ib, ic, id, ie, ig) and a generically named temp struct (temp1, temp2, tempColor1…). Component lookups use the cast form GetComponent(typeof(X)) as X. This noise hides what the gamepad highlight and scrolling logic actually does. Please tidy the method so each assignment reads directly and the locals say what they hold. Runtime behaviour has to stay exactly the same: same alpha values, same row offsets, same scroll steps, same LevelSharer calls.

Update does a handful of things. It finds the Xperia object and, when XperiaOn is false, sets the highlight's guiTexture alpha to 0. Otherwise it sets the alpha to 0.0627f and handles input. It places the highlight at y = 0.75f - 0.11f*row. It shifts the DownloadMenu object by 0.11 when the highlight goes above 0.75f or below 0.09f. When column is 1 it hides the highlight. On a touch it can fade in LoadingLevel to 0.5f and start LevelSharer.downloadAndRun. Each alpha or position write follows the same pattern: declare a float, copy the struct, assign the literal or expression to the float, set a field from the float, and write the struct back.

Nothing here is broken. The problem is readability. The extra float adds nothing, because the value can go straight into the struct field. Names like temp1, temp2 and temp3 force the reader to trace back what each one refers to. The typeof-and-as form of GetComponent is also wordy next to the generic GetComponent<T>(), which returns the same component typed directly.

I keep the copy-modify-assign pattern for Color and Vector3. guiTexture.color and transform.position are properties that return struct copies, so their fields cannot be assigned in place. One option is to build a new Color or Vector3 in a single expression, but that means restating the other components and risks dropping one by accident. Keeping the copy and dropping only the intermediate float is the smallest safe step. I give the copies descriptive names: tempColor stays in the first branch, then localPos, menuPos, hiddenColor and loadingColor.

Scoping needs a check. The two menuPos variables live in separate if blocks, so reusing the name is legal C#. The same goes for tempColor in the if and else branches of the XperiaOn test. localPos sits in the else block, next to the later declarations. I must make sure no new name clashes with something declared further down in that scope, such as pos, which is a field. Removing the floats also removes any chance that they collided across blocks.

I am deliberately leaving the repeated GameObject.Find calls and the double Camera.main.GetComponent<LevelSharer>() alone. Caching them would be reasonable, but it subtly changes behaviour if an object is missing. For example, Find("DownloadMenu") returning null would throw at a different point. That is outside a pure readability change. The literals keep their exact values, including 0.0627f, 0.11f and 0.5f. The int literal 0 assigned to the color's a field converts to float just as before.

For verification, a play-mode test should confirm the following. The highlight alpha is 0 while XperiaOn is false and 0.0627f while it is true. The highlight's local y equals 0.75 - 0.11*row for each row. DownloadMenu moves by exactly 0.11 when the highlight passes the top or bottom thresholds. Column 1 hides the highlight. A download triggered through the touch path sets LoadingLevel's alpha to 0.5 and calls downloadAndRun with the Level Name text. The shoulder-button paths should still call SelectMode with the updated oNum.